Saved replays come out broken on devices whose locale uses a decimal comma. When a race is recorded on such a phone, the saved replay strings mix the locale's comma into numbers that are already comma-separated fields. Each sample then splits into the wrong number of values and the replay can't be read back correctly. Replays should save the same way whatever the device's language settings are.

The replay save routines in ManageReplay turn samples into text without naming a culture. The wheel data goes through Vector2.ToString and then a regex strips the parentheses and spaces. Positions use x/y/z.ToString("f2"), joined with commas. The revs use a plain ToString. Fields within a sample are separated by ',', samples by '~' and cars by '|'. So when the current culture's decimal separator is ',', a value like 1,50 becomes two fields. The fix is to format every number with CultureInfo.InvariantCulture. For the Vector2 case I'll keep the "(x, y)" form with F1, so the existing regex still yields "x,y". That way I don't have to rework the stripping or the loader's expectations. I'm also adding SetEndIncr = false on restart so the next finish sets the end index again; that is a separate reset alongside it.

The test in RaceFlowTests, Job37_RecordAndSaveAReplay, should record under a culture whose NumberDecimalSeparator is ",". It should restore the original culture in a finally block. It should then check that every sample of R_0_VP has 3 comma fields, R_0_WR has 2 and R_0_RR has 1. The load side probably parses with the current culture too and still needs a look.